Toggling 60 fps or the render size on step 3 marks the patched client as out of date, so the user is pushed to rebuild the APK. The display options are now sent at each start instead of being baked in. Changing them should leave the client row "Patched".

In Step3Page, the 60 fps handler and SizeCheck_Click set Options.Fps and Options.RenderSize, call UpdateNote, and then fire RefreshStateAsync. A comment there says this is because the client is built for the display options. That coupling lives in ClientBuild. Its Record stores Fps and RenderSize, and BuiltForThisRelease compares them against the current Options. So any toggle away from the recorded values flips the client to stale and asks for a rebuild. The display options now go to the game at each start, so that dependency no longer makes sense.

I'm dropping Fps and RenderSize from the record and from the doc comments and progress text about patching. The patch call should probably lose those arguments too. An older client.json that still holds those fields probably just deserializes with them ignored, but that needs a check. Once the options don't affect the state, the page's refresh calls and the comment are pointless, so both handlers update the option and the note and no longer refresh. The test should pin down that changing Fps and RenderSize keeps ClientReady and BuiltForThisRelease true, and that changing a port still makes the client stale.